Opening the report layout editor from the report settings leaves the designer window alive after it closes, because it is never disposed. Each visit to the settings leaks a form and its resources. The designer should be released once the user saves or cancels, and the existing report test should check this.

BRReport.ShowReportSetting creates a RepDesignerForm, opens the report in it, and calls ShowDialog. It then reads back the layout and saves it unless the layout is empty. Nothing disposes that form. A form shown with ShowDialog is not disposed when it closes, so each call leaves a hidden designer holding its controls. The simplest fix is to declare the form with a using declaration, so it is disposed when the method's scope ends. That still happens after the layout has been read and saved. Adding an explicit Dispose call would be missed if saving threw an exception.

In the test, AnswerDesigner already finds the open designer through Application.OpenForms. I will keep that form in a static field and assert designer.IsDisposed after ShowReportSetting returns on the save path. That shows the form used in the dialog was really released. The cancel path follows the same flow, so it probably needs no separate assertion.